The login, authentication and database failure paths have no specific error definitions for several cases that already occur. These are an expired token, a password that must be changed before login, a device that needs re-authentication or got a wrong code, an administrator subject login that lacks a project or has an unknown reference id, a refused IP address, and a database timeout, deadlock or permission failure. Clients get nothing more precise than a generic error for these. The server configuration error should also report the application and database versions, because a version mismatch is the usual cause and should be visible.

Right now this partial of ErrorDefinition holds the legacy 1xxx codes, a few 99xxx codes, and the 2xxx, 3xxx and 4xxx groups. Each entry is a static readonly ErrorDefinition with a code, a name, an ErrorType, and one ErrorParameterKey per generic argument. ServerConfigurationError (99020) is an ErrorDefinition<string> that carries only ConfigurationErrors. Nothing here describes the login and database situations in the task, so callers have to fall back to broader definitions that lose the detail.

The fix is to add definitions, and each one has to fit its range. In the 1xxx range I add ExpiredToken as 1007, with no parameters and type NotAuthorized. 1006 is the last code in use, and 1003 looks free, but WebApiErrorCode gives 1003 to KeyNotFound, so reusing it would collide on the wire. I put that reason in the summary so nobody fills the gap later. For the database failures I add SqlDatabaseError at 2090 as ErrorDefinition<Exception> with type UnexpectedError. These are timeout -2, deadlock 1205 and permission 229, failures of the database itself and not of the data, so the Validation type used for data problems does not fit. PasswordNeedsToChange goes to 3019 next to PasswordExpired. It is NotAuthorized because it is a login refusal, and it carries the UserId as an int.

The 4xxx group continues in steps of ten after NotAuthorizedToLoginSubject at 4050. DeviceNotAuthenticated is 4060 and carries ExpirationDays, the number of days a device authentication lasts. InvalidDeviceAuthenticationCode is 4070 and carries the Code. ProjectIdRequiredForLogin is 4080. ReferenceIdNotFound is 4090 with the ReferenceId. UnauthorizedIpAddress is 4100 with the IpAddress. All of them are NotAuthorized. ProjectIdRequiredForLogin is the awkward one. I want to return the matching subjects so the administrator can pick a project. Their type probably belongs to a layer this assembly cannot reference, so I type the parameter as object under SearchResults. That follows what NotAuthorizedPermissionNew does with IEnumerable<object>. I could flatten the subjects into a string, but then clients could no longer pick a project from the list.

For the versions on ServerConfigurationError, I could add a separate definition with a new code. That would split one failure into two codes, and clients would have to know both. Widening the existing entry to ErrorDefinition<string, string, string> with AppVersion and DbVersion after ConfigurationErrors keeps the code and name stable. The cost is that every call site has to change, because the generic arity changes and old single-argument calls will no longer compile. The compiler will find all of them. Each caller then needs the application version and the database version available, and that still needs a look where the configuration check runs.

Other things to check: the keys AppVersion, DbVersion, ExpirationDays, SearchResults, ReferenceId and IpAddress probably have to exist on ErrorParameterKey, and any I have not defined must be added. The three-argument ErrorDefinition generic is no longer used in that other file, where NotAuthorizedPermission now takes four arguments, so I cannot rely on that use. If there is a client-side catalogue or message table keyed by code or name, the new entries probably need text there too. All the code numbers must stay unique across every partial of ErrorDefinition, including the new 54xxx reward file and the 41xxx and 51xxx additions.

A test should check that every error code is unique across all definitions, and that no definition uses 1003. It should also check that ServerConfigurationError exposes its three keys in order: ConfigurationErrors, AppVersion, DbVersion. Finally it should check the type of each new entry: UnexpectedError for SqlDatabaseError, NotAuthorized for the login and device ones.